The JSON deserialization code reads badly. Every field is pulled out through nested static calls on JsonWrapper, so one line holds three or four nested parentheses. I want these lines rewritten to read left to right, in the order the data is accessed, with no change in what gets parsed or asserted.

Right now Deserialize in the loot box data calls JsonWrapper.AsDictionary(data). It reads m_id through JsonWrapper.AsString(JsonWrapper.GetValueOrAssert(dict, k_keyId)). It loops over JsonWrapper.AsList wrapped around another GetValueOrAssert for k_keyContents. The logic is fine, but the reader has to unwind the calls from the inside out. I want to call the same conversions as extension methods, for example dict.GetValueOrAssert(k_keyId).AsString(). Each line then reads as "look up, then convert". A chain like this is only possible if the helpers are extension methods. Adding another wrapper layer would not give it.

The behaviour has to stay the same. The missing-key asserts still fire. m_contents is still cleared once, before the entries are deserialized, each into a new LootBoxContentsData. The contents data class gets the same rewrite, including the generic AsEnum<LootBoxData.LootBoxItem>(). The JsonWrapper methods probably still need to be made static extension methods (static class, a this parameter), and other callers need a look. A test should round-trip a loot box with several content entries, and it should check that a missing key still asserts.